Two problems show up in PDF output. When the tool writes bookmarks, the outline's /Count entries do not follow the PDF rules: the root should count all visible items, an open entry should give its visible child count as a positive number, and a closed entry should give a negative one. Separately, position-based text extraction breaks normal words and lines apart, so output like "Hello from page 1, second line." comes out wrong. Both should be fixed, since readers and downstream tools depend on correct outlines and readable text.

For the outline, the existing bookmark test only checks titles, the page number and the URI read back through the app's bookmark nodes. It never looks at the raw /Outlines dictionary, so wrong /Count values go unnoticed. Here the first root item is open with one child and the second is closed with one child. The correct values are 3 on the root (two top-level items plus the one visible child), 1 on the first item and -1 on the second. The writer probably sets counts without telling open from closed, or leaves out nested visible items. I will fix that where the outline is built. The test then reopens the output with PdfReader in Import mode and reads /First and /Next from the catalog's /Outlines, asserting the three integers.

For text extraction, TextPositionsKeepColumnsApartOnOneLine only checks that Column A and Column B stay on one line with a wide gap. Composition mode 1 probably inserts spaces or line breaks wherever glyph positions jump a little, so ordinary words and lines get split. I want the gap threshold to depend on glyph width, so small jumps join and the ten-plus space column gap survives. The renamed test also pins the first two trimmed lines to "Page 1" and "Hello from page 1, second line.", alongside the existing column regex.